Callers currently reach singletons through the verbose generic form MonoBehaviourSingleton<T>.Instance, for example in the coroutine helper's constructor and KillCoroutine. I want every call site to use the type's own Instance, such as CoroutineRunner.Instance, so calls read more simply and the access pattern is uniform across the codebase.

Right now the Coroutine wrapper's private constructor fetches MonoBehaviourSingleton<CoroutineRunner>.Instance, marks it DontDestroyOnLoad and starts the routine on it. KillCoroutine stops the stored handle through the same generic accessor. Many other places do the same thing for MenuManager, UIParentalGate, PowerUpManager, the dialogues and more. Writing the generic type out at every call is noisy, and that noise is the whole problem. Behaviour should not change: each call still lands on the one runner instance, so starting and stopping coroutines works exactly as before.

For each call I switch to CoroutineRunner.Instance, which assumes the type exposes Instance itself. That probably comes from the singleton base class it inherits from, but I still need to check that CoroutineRunner and every other converted type really derive from it. If one doesn't, the call won't compile. Because this is a rename across many files, a build is the main check, and no call site should keep the old form. A simple test would start a coroutine, call KillCoroutine, and confirm it stops on the same runner.